The HUD script is hard to read and maintain. It compares the game state against a bare 1, and passes bare 11 and 13 for the credit-bonus mod and the error sound. It writes integer literals with leading zeros that look like octal. It wraps plain booleans in "? true : false", keeps an unused local, and calls a difficulty setter whose name is misspelled. I want the same behaviour expressed with named values, plain literals and a correctly spelled difficulty method, so future edits don't depend on remembering what each number means.

The HUD script checks for live play in several places: the pause button, the Escape/Menu key handler, the tooltip close path, the focus and pause handling, and the window that closes after a pause. Each of these tests `BaseObjectScript.theMainScript.gameState == 1` or `!= 1`. The RAM payout checks `IsModActive(11)` and `GetModPower(11)`, and an unconsumed click plays `PlayThisSound(13, true)`. Nothing at those call sites says what 1, 11 or 13 are. One comment even notes that the running state is "mutable and variable", which is exactly why a name is better than a bare digit.

I'll replace the running-state literal with the `RUNNING` member of `MainScript_DR.LOOP`, cast to int because `gameState` is compared as an int. The credit-bonus mod becomes `ItemType.MOD_CREDIT_BONUS` and the error sound becomes `SoundManager.SoundTypes.ERROR`. I could add private int constants in this class instead, but those would duplicate meaning that belongs with the state machine, the item list and the sound list. Every other script would then still use raw numbers. Before relying on the names I need to confirm three things: RUNNING is 1, MOD_CREDIT_BONUS is 11, and ERROR is 13. I also need to check that `IsModActive`, `GetModPower` and `PlayThisSound` accept these enum types, or have overloads that do. The calls to `GoToState(2)` and `GoToState(7)` stay numeric for now. The nearby comments still describe state 1 as live play, which remains true.

The leading zeros in `GetLevelStatus(05)`, `currentStoryNum = 01` through `09`, `PlayThisSound(05, true)` and `PlayThisSound_NormalPitch(04)` / `(02)` have no effect in C#, which has no octal literals. They read as if they might, though, so I'll drop them. The values stay the same, so the launch-code letters and story numbers don't change. The same goes for the `? true : false` wrappers in `IsStatScreenActive`, `IsAnyMenuActive`, `IsPauseMenuActive`, `IsUpgradeMenuActive`, `IsAModHighlighted`, `IsASkillHighlighted` and `InitScanLines`: returning the comparison directly gives the same result. The parentheses around 9999 in the debug win/lose buttons go too. In the achievement method, the local `int num = levelNum;` is never read after it is set, so I'll delete it. The early return for a missing achievement script stays.

The difficulty button calls `SetDiffuculty`, which is defined in `MainParentScript`. I'll rename the method there to `SetDifficulty`, update this call and the comment next to it, and search the project for any other callers of the old name. A stale caller would fail to compile rather than misbehave, so the build will catch it. The wrap-around logic, `difficulty = newDifficulty % NUM_DIFFICULTIES`, is not touched.

The main risk is an enum value that doesn't match the number it replaces. For example, if RUNNING were not 1, pause would stop working in live play and the tooltip would take the resume path at the wrong time. The RAM bonus math keeps its integer division and its position after the other bonuses. With the credit-bonus mod active, 200 earned and power 15 should still add 30, dropping any fraction.

To test this, I'd check that pausing by button and by Escape still works only in the running state and not at level end or while tiles are locked. Closing a tooltip during live play should return to play, and closing one outside live play should resume through the other path. The launch-code string should still produce the same letters and count. A payout with the credit-bonus mod should give the same total as before. A click on nothing should still play the error sound. Pressing the difficulty button should still cycle through the difficulties and wrap back to the first.